Removing a range of elements from a modifiable list with remove(first, last) goes wrong in three ways. It works even when the list is locked. Listeners get no list-changed notice. The removed elements keep passing their state changes on to the list's listeners. The range removal should behave like the list's other mutations.

Today remove(first, last) calls applyAutoSort, sets m_objectSortRequired, and clears m_list.subList(first, last + 1). It never checks m_locked. It never unregisters the state-changed hookup on the elements it drops, and it never raises the changed event. So a removed child that later raises STATE_CHANGED still reaches listeners registered through registerListObjectStateChangedListener, which is a leak and sends spurious notifications. I'll follow the pattern the class already uses: a lock check that throws UnsupportedOperationException first. After the auto-sort, a loop from first to last inclusive calls elementUnregisterStateChanged(get(i)) before the sublist is cleared, because the elements can't be read by index once they are gone. raiseChangedEvent comes last.

The unregistering has to run after applyAutoSort, so the indices refer to the same ordering the clear uses. The test should remove a single element with remove(0, 0), then fire STATE_CHANGED on the removed element. It should assert that the size drops to 1, that the changed listener fires exactly once, and that the state listener hears nothing. It should also assert that after setLocked(true) the call throws.